LevelManager has redundant parentheses around the Mathf.RoundToInt arguments that compute distance, both in the live distance readout and in the game summary. They add noise and make the expressions harder to read. The expressions should be simplified while the displayed distance, distance score, final score and best-score comparison stay exactly as they are.

In LevelManager the distance is computed as Player.instance.transform.localPosition.x plus 5.42f, rounded with Mathf.RoundToInt. It feeds distanceText with a " m" suffix, the distanceScore field (times 10, prefixed with "+"), and the final total (times 10 plus score). Each call wraps the sum in a second pair of parentheses that does nothing. Removing that inner pair is purely cosmetic. The argument is still the same float sum, so the rounding, the times-10 scaling, the string concatenation and the int.Parse of final.text against bestScore all behave as before.

I could pull the rounded distance into a local variable, since it is computed three times. That would change structure beyond a tidy-up, and one use sits in Update while the others are in the summary method, so I am leaving the expressions inline. Related tidy-ups are going into CameraTrack (a redundant cast), StageGroup (a split Debug.Log call) and Player (redundant parentheses and System.Int32). No new tests are needed. A check that the summary still shows identical distance and final numbers for a given player x is enough.